Callers of the engine's object-creation helpers no longer line up with the current names. The empty-object-data builders take different parameter names, and call sites pass object-type enum values under several inconsistent spellings. The code should build again, and 2D and 3D objects should still get the same default transform and be tagged with the right dimensional type whichever view mode they are created in.

Here, in the 3D view the code builds default object data through GetEmptyObjectData3D with named arguments center and pivot. In 2D it uses GetEmptyObjectData2D with center, size and pivot. Later it tags the new object with ObjectType.Model3d or Model2d depending on EngineStatus.CurrentViewMode. Those argument names and enum members don't match what DataHelper and ObjectType expose now; they are now position, sizeDelta and simulatedRotation, and Type3D/Type2D. Other callers spell the enum members Object3D, Mode3D, _3D, object_3d and so on. I'm settling on the single Type3D/Type2D pair and renaming the named arguments to match. Named arguments keep the call readable, so I'm not switching to positional ones. I keep every value the same: zero position, identity rotation, unit scale, a sizeDelta of Vector3.one * (-1) and a zero simulatedRotation. I still need to confirm that sizeDelta still treats -1 as "use default size" and that simulatedRotation really replaces what pivot meant, not something else.

Every other caller of AddEngineTag needs the same enum rename. Those that used the two-argument overload, like the curve editors, should now pass Type3D explicitly. A smoke test should pin down three things: creating in each mode yields the expected default transform, the mode-dependent ObjectType tag, and a normal hierarchy/project registration.